The options screen breaks when the current resolution selection matches none of the listed resolutions: looking up the chosen entry reads past the end of the list and throws. It should instead show no row as chosen and keep the current selection until the player picks a row.

The resolution picker scans `resolutionTmp` with index `j`, stopping at the first label that `ResolutionsAreEqual` reports as matching `currentSelection`. Outside the editor it then returns `labels[j]`. If nothing matches, `j` ends at `resolutionTmp.Length`. That is one past the last label, assuming the two collections have the same length, so the lookup is out of range. The comment above the loop already treats "no match" as a valid state in which the grid highlights nothing. Only the return value ignores that case.

I'll guard the return. When `j < labels.Count` it returns `labels[j]`, and otherwise it returns `currentSelection`. I compare against `labels.Count` rather than `resolutionTmp.Length` because `labels` is the list actually being indexed. That holds even if the two lengths ever differ. Falling back to `currentSelection` keeps the player's setting instead of picking an arbitrary row. The editor branch still returns `MachineCapabilities.CurrentResolution` unchanged. A test should give a selection missing from the labels and check that no exception is thrown and that the same selection comes back. It should also check that a matching selection still returns its label.